The RIL model classes no longer build against the current SDK attribute API. The SPEC entity still declares its table and field bindings with the old named-property syntax (Name=, Nullable=, PrimaryKey=, Description=). The same holds for sibling classes such as TAGS, RRIN and RREP, which use outdated argument lists. SPEC needs to declare its table and every field binding in the form the SDK now supports, so the module compiles again. Column names and descriptions must stay exactly the same, and field rules, parent links and part numbers must stay untouched.

Today SPEC marks itself with TableBinding(Name="MDL_RIL_SPEC") and declares each column through FieldBinding with named properties: Name, Nullable, PrimaryKey and Description. The two parent references, IDSPDS_UID and IDRILEV_UID, carry Nullable=false and PrimaryKey=false. Every value column carries Nullable=true and PrimaryKey=true: the file, percentage, amount, integer, yes/no and text values, plus the NOTAPPLI_SNG and NOTAVAIL_SNG flags. The SDK's binding attributes have moved to constructor arguments, so this named-property style is what breaks the class.

The fix is to declare the table with TableBinding("MDL_RIL_SPEC") and each field with FieldBinding(columnName, description). I keep every column string character for character, including the padded underscores such as "IDRILEV__UID" and "VALTESTO_TXX", and every Italian description. A mistyped column name would only show up at runtime as a binding failure, so I have to be careful here. The FieldRule*, ParentBinding and PartNumber attributes stay as they are, and so do the doc comments on the Not Applicable / Not Available pair.

The sibling classes point to two options. RRIN and RREP move to a five-argument form: name, a null second argument, nullable, primary key, and description. TAGS uses the short two-argument form, as I plan to for SPEC. I prefer the short form because it matches TAGS, which sits next to SPEC in the same module. It also keeps these declarations readable. The catch is that the short form no longer states nullability or primary-key membership explicitly. SPEC used to tell them apart: false/false for the parent IDs and true/true for the value columns. I still need to check what the two-argument constructor assumes for those two properties. I also need to check whether the SDK now derives them elsewhere, for example from FieldRuleString("UID", true) and ParentBinding, which mark the parents as required. If the defaults do not reproduce the old values, I should switch to the explicit five-argument overload for the fields that differ, rather than silently change how SPEC maps to MDL_RIL_SPEC.

A few edge cases come with this. The value columns are plain value types (decimal, long, bool), so whether they are treated as nullable affects how a missing database value loads. The class summary also says both parents must exist before a row can be created. The mapping change must not weaken that, since the create and update hooks depend on those IDs.

Other code has to change alongside SPEC. Any code that compares Create or UpdateRaw results against FunctionReturnCodes.Successful now has to use BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success, as the SPDS-copy logic does. Any remaining users of the old four-argument FieldBinding need the extra null argument. Unused using directives can go while I am in those files. SPEC's own create and update hooks, which reject NOTAPPLI_SNG and NOTAVAIL_SNG both being true, probably compare return codes too and need a look.

For tests, I want reflection-based checks on SPEC that read each field's binding back. Each should report the exact column name and description. The table binding should report MDL_RIL_SPEC. Nullability and primary-key flags should match what the table actually expects. A round trip through Create and Read should confirm that both parent IDs are required. It should also confirm that setting both the Not Applicable and Not Available flags is still rejected on create and on update.